The projectile tests build their blocking objects by hand. They set the name, tag, position and box collider themselves, so test scenery can drift from how the example's scenes are put together. The tests should build blocks the same way the scenes do, so both stay consistent.

In the static Scenes class, the helper Obj makes a named, tagged GameObject at a position, optionally under a parent. Box<T> adds a collider of type T and sets its size. Both are private. ProjectileTests therefore has its own Block helper that calls new GameObject, assigns the transform position and adds a BoxCollider with a size. That duplicates what these helpers already do, and any later change to how scenes build objects would not reach the tests.

The smallest fix is to make Obj and Box<T> public, leaving their bodies untouched, and have Block compose them. Box returns the collider, so Block takes its gameObject. I could extract a shared block helper instead, but exposing the two existing primitives is less churn. Off stays private because nothing needs it. The existing projectile tests that use Block should keep passing unchanged, which checks that the position, tag and collider size still come out the same.